When a circle is split at its crossing points, the helper that turns each crossing point into a value for sorting is named as if it returns a distance to the centre. The surrounding comment says it gives the polar angle. This mismatch makes the splitting logic hard to follow and easy to break. The helper should be named for what it returns, with no change in behaviour.

Right now the splitting code takes the distinct crossing points and maps each one through centerDistance.DistanceToCenter. It sorts the results with a pass-through key and treats neighbouring entries as the bounds of each gap between crossings. It then merges values within 0.001 using RemoveClosePoints, which the comment explains in degrees. All of this only works if the mapped values are angles, and the comment says so outright. The name says distance, so anyone reading the sort, or the 0.001-degree merge, is misled about the units. I am renaming the method to PolarAngleAboutCenter rather than changing the comment, because the comment is the accurate part. I am also updating the comment's reference so the two agree.

The method itself is defined elsewhere, so its declaration and any other callers need the same rename. The name centerDistance on the holder object probably deserves a look for the same reason. This is a pure rename, so results must not change. A test should confirm that splitting a circle at known crossings gives the same sorted angles and the same pieces as before. It should also confirm that fewer than two crossings still returns false.